The browser component can still open arbitrary pages of the web site, resolving relative addresses against a base URL. Nothing needs that anymore. It should only open the provider's sign-in page when the domain asks and the help page. Dropping the unused capability keeps the interface and its configuration honest and smaller.

Right now Browser takes a base URL and a help URL. Its public Open(Uri) builds new Uri(_baseUrl, uri), so an absolute uri passes through unchanged and a relative one is joined to the site address. The shell then starts the default browser, and failures are turned into an exception. IBrowser exposes both Open and OpenHelp. Only the sign-in redirect (the RedirectUserToLoginUrlEvent handler) and the help page still use Open. Both of those already have absolute addresses, so the base URL does nothing. I'm taking Open off the interface and making it private, dropping _baseUrl and the constructor parameter, and passing uri.AbsoluteUri straight to ProcessStartInfo.

Every place that constructs Browser with three arguments, probably the composition root, has to drop the base URL. The setting that feeds it needs a look too. Tests and fakes that implement IBrowser.Open need to change as well. One edge case: AbsoluteUri throws on a relative uri. That only happens if a caller passes one, and the login event and help URL are expected to be absolute. A test should check that OpenHelp starts the configured help address and that the login event opens its URL unchanged.